The chart view's code-behind still imports many namespaces it no longer uses now that the series models and bar data series have been reworked. This clutters the file, hides what the view really depends on, and may break the build if any of those namespaces go away.

The view in TechnologyChart.Views imports SciChart's SeriesSource namespace along with TechnologyChart.Const, Helper, Services, ExportModule, FrameworkSlimExtension and ModelForDataSeries. The reworked symbol series wrappers, with their last-price line, live in TechnologyChart.Model. The bar-keeping data series live in TechnologyChart.DataStruct. Both are already imported, so the view's remaining references probably resolve through Model, DataStruct, ViewModels and the SciChart core namespaces. I will drop the imports that nothing in the file needs anymore. Leaving them would keep stale coupling visible, and if a namespace such as ModelForDataSeries is emptied it would stop compiling.

The catch is extension methods. Helper and FrameworkSlimExtension sound like namespaces that supply them, and a missing using there only shows up as an unresolved call. I need to check each call site in the file before removing those two. Nothing else changes. The test is that the project builds cleanly and the chart behaves exactly as before.